Firing an enemy bullet in EnemyMarine's FncFireEnemyBullet takes a roundabout route to the spawner's position and rotation: it uses a throwaway local and an extra `.gameObject` hop. The spawn code should read plainly, with exactly the same firing behaviour as now.

Right now FncFireEnemyBullet copies EnemyBulletSpawner.transform.position into a local, fxpos, that is used only once. It then reads the rotation through EnemyBulletSpawner.gameObject.transform.rotation. Going through gameObject to get back to transform is redundant, because a component's transform and its gameObject's transform are the same Transform. Neither of these is a bug, but together they make the spawn line harder to read than it needs to be.

I'll pass EnemyBulletSpawner.transform.position and EnemyBulletSpawner.transform.rotation straight into Instantiate and drop the local. Since the position and rotation values are identical, nothing observable changes. The bullet still spawns at the spawner, and its forward is still overwritten right after with the spread and Offset jitter scaled by 0.001f. I'm leaving that forward calculation and the Bullet null check as they are. Nothing else depends on fxpos, so no other code needs to change. A quick check should confirm that spawned bullets keep the same position and direction.